The car shop scroller jumps to the wrong car. Its data list repeats the car list several times for looping, but the jump position is worked out from the whole repeated list, so the selected car lands far down it. The jump should depend only on one copy of the car list, whatever the repeat factor.

Right now the jump calls scroller.JumpToDataIndex with _data.Count - 2 + item_i, with no tween. _data holds the cars repeated dataNumberMuti times. So with 5 cars and dataNumberMuti 3, _data.Count is 15 and item_i 1 lands on data index 14, at the tail of the last copy. The offset silently grows with the repeat factor. I will divide _data.Count by scroller.dataNumberMuti to get one copy's length and apply the same "- 2 + item_i" offset to that. In the same example, item_i 1 then lands on index 4. I read the factor from the scroller rather than keeping a separate car count here, so the two cannot drift apart when the multiplier is tuned.

This uses integer division, so it assumes _data.Count is an exact multiple of dataNumberMuti. A dataNumberMuti of 0 would throw. I should still check how LoadData builds _data to confirm both. With dataNumberMuti 1 the result is the same as today. A test should pin these cases: 5 cars, a factor of 3 and item_i 1 give index 4, and a factor of 1 leaves the index unchanged.